When a player wins an event quest and the result bundle doesn't contain that event's result prefab (which happens for some new players), the battle result sequence can fail at the event point stage. The event point display is used without checking that it ever loaded. Even when the prefab does exist, it may not be ready when that stage runs. The result screen should always finish and move on. When the prefab is missing, the event points should simply not be shown.

Today GetAssets calls LoadEventAssetBundle with a callback that instantiates the prefab under eventPointHolder and stores the EventPointController. The coroutine then does a single `yield return null` and returns. The caller yields on GetAssets, but the bundle callback can still run later than that one frame. If the prefab is null, the callback never assigns anything at all. Later, the event point stage records the total with SetTotalEvenPointCount and then calls eventPointController.Initialize, SetActive and PlayAnimation with no null check. That fails when the field is still null, and the existing comment near the caller already flags this.

I'll fix both halves. In GetAssets, a local flag is set inside the callback whether or not the prefab loaded, and the coroutine yields until that flag flips. After that, eventPointController reflects the real load result rather than a timing accident. At the event point stage, I'll guard the Initialize, activate, animation and wait block with a null check. SetTotalEvenPointCount stays outside the guard, so the points total is still recorded even when nothing is displayed. I considered only adding the null check. That would silently skip the points display whenever loading was merely slow, so waiting is needed as well.

One risk is that the wait loop never ends if LoadEventAssetBundle never invokes its callback on failure. I'm assuming it calls back with null, and that probably needs confirming. A test should remove the event's result prefab, win the event quest, tap through the rank-up and the remaining stages, and assert that the game reaches RefreshAPIScene. I'll also update the comments at the call site.